The object that holds a file path and an icon index cannot be loaded from its XML node. It also cannot be edited safely afterwards. Today there is no way to read the `filePath` and `iconIndex` attributes from a node into this object, and nothing stops callers from setting an empty path or a negative icon index. Loading needs to work, and it should fail with clear, localized parse errors when the path is missing or the index is not a valid integer. Setters should reject bad values. Other DIM objects are getting the same treatment at the same time.

At present this class exposes getters such as `getFilePath` but does not override `parse(IDimXmlNode)`, and it has no validated setters. I want it to follow the same shape as the sibling objects I'm updating at the same time. Each of those overrides `parse`, walks `node.attributes()`, matches on `getLocalName()`, starts from the `DEFAULT_*` values, and raises `DimParseException` with a message from `LocalizedStringResolver.resolve` against `com.minonex.dim.i18n.DimResources`. Keeping the same pattern and resource keys (`parseError.missingAttribute`, `parseError.invalidIntegerValue`) means users get consistent messages.

The parse starts with `iconIndex` at `DEFAULT_ICON_INDEX_VALUE`. It reads `filePath` and `iconIndex` from the attributes and converts the index with `DimUtils.convertStringToInteger`. A `java.lang.NumberFormatException` from that conversion becomes a parse error naming the attribute and its raw value. A null or whitespace-only `filePath` is reported as a missing attribute on the node's local name. Once both values are settled, it hands them to `configureObject(filePath, iconIndex)` rather than setting fields directly, which is probably where construction-time invariants live. I should confirm that `configureObject` with that signature exists. Parse does not check for a negative `iconIndex`, so a negative value in XML is accepted here and only the setter rejects it. I'll note that gap rather than silently change the rule. The `com.minonex.dim.type` import appears unused here, so I'm dropping it, as in the sibling file.

`setFilePath` and `setIconIndex` throw `java.lang.IllegalArgumentException` with the `invalidParameter.empty` and `invalidParameter.negativeValue` keys. Tests should cover these cases:
- a node with both attributes, checking both values;
- a node without `iconIndex`, checking the default;
- missing or blank `filePath`;
- a non-numeric `iconIndex`;
- setter rejection of an empty path and of a negative index, with zero accepted.